Tapping the start button in the stage ready window does nothing. With enough tickets, play should start. With too few, the ticket-shortage popup should open. Players reaching a stage from the world map currently hit a dead button.

The ready window wires its start button by name through SetOnClickFunction. In the branch where c557fd7a3209551601198c556c897e5d7 is null it targets "OnBtnPVPlay". When the ticket count falls short it overrides that with "OnBtnCheckTicketPopup". The dispatch resolves the method from the string at tap time. From what I can find, neither name matches a method on StageReadyUIControl, so the tap probably falls through silently. The handlers that do the work look like TouchStart and CanNotStartShortTicket, so I'll point the strings at those. I'll keep the string-based wiring rather than rework how clicks are bound. The lobby's LoadStageList callback has the same kind of stale name, "StageViewCallback", which needs to become "GoEarthCallback" for the world map to open at all. I still need to check the else branch's target for the same problem.

A test should drive the real path: the Event button opens the world map, a world lists its stage buttons, and tapping a stage opens the ready window. It should assert that the start button's target is the shortage handler when tickets are short, and that the other case resolves to a method that exists.